The partial files of Module1 carry numbered names like Module1.2.cs, Module1.3.cs and Module1.6.cs that say nothing about their contents. Give them names that describe what each holds, so that people can find code without opening every part.

This file holds the global usings. Its comments point readers to the Module1 partials by number. One comment explains that Module1.2.cs and Module1.3.cs use std and ATL types without the prefix that Module1.cs uses. The other says records 26 and 27 are written in Module1.6.cs under the Form1_DALVOVEX names and read in Module1.cs and Module1.3.cs under the WPFUI names. Once the files become Module1.ViewAndContainers.cs, Module1.FrameAndIterators.cs and Module1.DialogHandles.cs, these comments would point at files that no longer exist. So I update the text to the new names and wrap the longer lines.

The aliases and usings themselves stay exactly as they are. Renaming files does not change compilation. The rest of the work is the renames in the project, plus any other comments or project entries that still name the numbered files; I still need to search for those. The test is simply that the build stays green.